The hatching shapes (polyline, line segment, ellipse arc and their common base) describe every 2D point with a type whose name, `_s4c_`, says nothing. It shows up in public signatures such as the polyline constructor, `GetCenter` and `CalculateIntersectionPoints`, so callers building hatching shapes have to work with a name that hides what the value is. The point type should be called `Vector2D` everywhere it is used, so the API explains itself. Hatching behaviour must not change: parsing, intersection results and XML output stay exactly as they are.

In this polyline class, and in the line segment, ellipse arc and abstract base next to it, one value type carries every point. It stores the vertex list, comes back from `GetCenter`, fills the intersection lists and appears in the public constructor taking an array of points. From its use it is plainly a 2D vector. It has `X` and `Y`, a default constructor, a two-argument constructor, subtraction (`this.B - this.A`), addition (`pr + this.Center`) and scaling by a double (`tau * Da`). Its name, `_s4c_`, says none of that, and anyone reading the intersection maths or the self-intersection code has to remember what it stands for.

The need here is readability, not a defect. Renaming the type itself to `Vector2D` is better than adding a `using` alias in each hatching file. An alias would leave the unclear name on the public signatures and in every other consumer, and two names for one type is worse than one. Because the type appears in members of the base class (`GetCenter`, `CalculateIntersectionPoints`, the static `EraseDuplicates`), all overrides and the base must change together or the project will not compile. That includes the line segment's `A`, `B` and both intersection overloads, and the ellipse arc's `Center`, constructor and `PointAtPolarAngle`.

I am keeping the scope to the type name only. Other unclear names in this file, such as `_f3314_`, `_f3317_`, the result enum `_f32f7_` and the comparer `_c1e4_`, stay as they are. Renaming them at the same time would mix separate decisions into one change and make it harder to confirm that nothing else moved. `FTHatchingLine`'s `StartVector` and `DirectionVector` are read as this type, and `_c1e4_.Compare` takes two points, so both probably need the same rename and still need a look. Any code outside the hatching shapes that constructs these points or calls the public constructor will need updating too.

No logic should move. The default `new Vector2D()` must still be the fallback in `_f3317_` for an out-of-range index, in `GetCenter` for an empty polyline, and as the initial out value in `GetNextInnerIntersection` and `CalculateIntersection`. The XML constructor must still split the `points` attribute on spaces, skip tokens without exactly one comma, and negate `y` or fall back to 0. `CalculateIntersectionPoints` must still test every edge, add the closing edge when `ClosedShape` is set and the ends differ, and report `UnlimitedIntersections` if any edge did.

One subtlety to check: the property `_f3314_` returns `ToArray()` of the list, and is documented as a copy. That only holds if the point type is a value type or is never mutated, and the rename does not change that either way. I also want to make sure no serialization, reflection or XML naming depends on the old type name. The XML writer here builds text from the coordinates, so probably nothing does, but it is worth a search.

Tests should check that behaviour is identical. A polyline parsed from a `points` string should give the same vertices, with the y sign flip. An intersection of a hatching line with a closed square should give the same points and result code, including a collinear edge reporting `UnlimitedIntersections`. `_f3317_` with a negative or too-large index should return the default point, and the ellipse arc's `GetCenter` should return the same start point for a wide and a tall ellipse. A build of the whole solution confirms every reference moved.